In the car barcode print form, choosing a car line that has no route rows or no drivers behaves badly. With no route rows, an exception is thrown after the other fields are already filled. With no drivers, the driver combo keeps the drivers of the line picked before, so a barcode could be saved with a driver from another line. Such a line should show an empty route and offer no drivers.

When a line is selected, the route for that line comes from filtering the SetCarsroute table by C_ID and calling CopyToDataTable on the result. CopyToDataTable throws when the filter returns no rows, so a line without route legs fails partway through the setup. My fix is to give CarsrouteDt an empty Clone of SetCarsroute and copy the selected rows into it with the CopyToDataTable overload that takes a target table and a LoadOption. Then zero rows just leaves an empty table that still has the right columns, so the DefaultView sort on CR_ID still works. I prefer this over wrapping the call in a row-count check, because it needs no branching and keeps the schema.

In DisplayCarsDriver, cboDrivers is only rebound when the driver table has rows. A line with no drivers therefore leaves the previous binding in place. Setting cboDrivers.DataSource to null before the check clears it whenever carID is not -1. Saving should then probably fall back to the existing driver validation. The test selects a bare line after a normal one. It checks that CarsrouteDt has no rows and that pressing save shows "请选择正确的司机！".